Putting "admob" in the ad_networks setting does nothing today. No AdMob interstitial is loaded, and none is shown when the player returns to the index, while SuperAwesome and AppLovin both show one there. AdMob should behave the same way: load an interstitial, show it on each return to the index, and hand back to the promo popups when it closes. Separately, the tests only cover devices with no social apps installed. They should also confirm that when Facebook, Twitter and WhatsApp are present, their share buttons appear and the canvas can actually share to them.

Today AdvertisingManager has a case only for SuperAwesome and AppLovin among the networks named in ad_networks, so only they do anything. "admob" falls through, so IsAdmobInterstitialCached is never set and the index-return path goes straight to closing popups. The popup tests rely on that. BackFromAnOpenedAdOnceOnResumeAfterAnInterstitial uses "admob" as its example of a setup that shows no interstitial and so produces zero promos. Once AdMob works, that row would start showing an interstitial and the promo count would change. It needs a network value that really means no ads, so I switch it to "none".

For the AdMob support I add a third case to the existing AnInterstitialShowsOnEachReturnToTheIndex theory, with "admob" mapped to "AdMob". It goes through the same two back-from-canvas returns as the other networks and expects the same per-network messages. I don't write a separate AdMob test, because the point is that AdMob behaves exactly like the other two. The close handling has to go through the same InterstitialClosed guard on busyWithInterstitial, since a network can report one close twice. AdMob should lean on that guard as the others do. The cached flag also has to be cleared before each show, so one load is never shown twice.

The share test currently checks only the negative case. With no packages installed, every share button is inactive and only the Facebook page opens. I turn it around and tell the player that com.facebook.katana, com.twitter.android and com.whatsapp are installed. The test then asserts that nothing is reported as "nothing active", and that the Facebook page still opens. It checks that sharing to twitter and to com.whatsapp each logs a "Share to" line. It also checks that the WhatsApp share leaves a shared/com.whatsapp.png image in the data folder, and that FBInstalled is stored as 1 in playerprefs.txt. That pins down both the visibility logic and the real share output, not just the log lines.

The player probably has to accept an extra argument listing the installed apps, and that still needs a look. The other test classes are touched alongside, so I will check that none of them still depends on the old no-AdMob or no-apps behaviour.